The IR8E validation and generation in the IRAS screen crashes on data that should be accepted. An employee whose main record has no matching income record causes an index error. An employee with tax code F or H and a blank employer-borne tax amount causes a conversion error. Employees who also appear in the appendix table keep blank numeric fields, and blank exempt-income or accrued values break later arithmetic. I want the run to finish without exceptions on such data and still report genuine validation errors, so that users can produce their submission files.

The first loop walks every row of dtIR8EINCOME and turns blank numeric columns such as AG, GRATUITY_AMT, FUND2, LIPD and EECONTRIBUTE into 0. Right now the appendix check sits at the top of that loop. Any employee with a row in dtAppendix hits `continue` before any defaulting happens, so their income row keeps empty strings. Further down, the income rows are read through drInc for every main row, including appendix employees. Those empty strings then reach numeric conversions. EXEMPT_INCOME is also not defaulted in this loop at all, although later code treats it as a number.

My fix is to move the appendix check below the block of defaults and to add EXEMPT_INCOME to that block. Appendix employees still skip the zero-pay test and whatever else follows in that loop, which is the reason the check exists. Their income rows simply become numerically clean first. I prefer this to adding appendix checks at every later read. The defaults are harmless for those employees, and keeping a single normalisation pass is simpler than guarding each use. I am keeping the appendix lookup expression exactly as it is.

In the validation loop, drInc comes from selecting dtIR8EINCOME by EMP_NO. The comment there claims every main row has an income row, but nothing enforces that, and drInc[0] is read without a length check. A main row with no income row throws. I am adding an early `continue` when drInc is empty, placed just before the first drInc[0] access. The checks above it, such as the NRIC, work permit and passport checks, still run and can still set bHasError for that employee. Only the income-dependent checks are skipped. I am also rewording the comment so it no longer asserts an invariant the data does not guarantee. One alternative is to flag a missing income row as an error. That changes what users see, though, so I am only preventing the crash. The later block that defaults EXEMPT_INCOME, PROFIT and AG on drInc[0] is probably in the same loop and therefore also protected, but I still need to confirm that no separate loop reads drInc[0] unguarded.

The F/H branch checks whether INC_BORNE_EE is non-empty and then converts INC_BORNE_ER. That looks like a column mix-up. If the EE value is filled and ER is blank, Convert.ToDouble throws. I am testing INC_BORNE_ER itself, trimmed, so that whitespace-only values do not slip through either. The tax code test on INCOME_TAX_TAX stays as it is.

ACCRUED_1 is read as a number in the later calculation, probably in the decTmp arithmetic, but it is not defaulted like its neighbours. I am adding it next to the EXEMPT_INCOME, PROFIT and AG defaults on drInc[0].

For tests, I want to pin down four cases. An appendix employee with blank income fields should come out with those fields set to 0, including EXEMPT_INCOME, and should not get the zero-pay flag. A main row without any income row should produce no exception, while its identity validation errors are still reported. Tax code F or H with a blank or whitespace INC_BORNE_ER and a filled INC_BORNE_EE should not throw. A blank ACCRUED_1 should be treated as zero in the computed totals.